Our interval input masks are awkward to use. Some names are abbreviated and start with an underscore, such as `_DayHourMinSec` and `_MinSecMSec`. The default is the plural `Days`. None of them line up with the mask strategy classes or the other interval names. The day‑hour‑minute‑second combination also has no proper public member.

We want one readable, consistent set of mask names that callers can write without guessing: `Day`, `Hour`, `Minute`, `DayHourMinuteSecond` and so on. The control should default to `Day`. An interval value should also be able to render itself in the format of a chosen mask, so display text matches what the user typed.

Each mask strategy class in this file, from DayHourMinuteSecondMSecond down to Hour and Minute, passes a member of AlrilixIntervalInputMask to the MaskBehaveStrategy base constructor. The members it passes use an abbreviated, underscore-prefixed style: _DayHourMinSecMSec, _HourMin, _SecMSec, _Min. So the class named MinuteSecondMSecond hands over _MinSecMSec, and Minute hands over _Min. In the control's constructor the default mask is set to AlrilixIntervalInputMask.Days. Anyone reading or writing code has to translate between three spellings of the same idea.

The cause is naming drift in the mask enumeration, not in the strategies. The strategies already carry clear names. I want every mask member to read exactly like its strategy class, in singular form. That means DayHourMinuteSecondMSecond, DayHourMinuteSecond, HourMinuteSecondMSecond, DayHourMinute, HourMinuteSecond, MinuteSecondMSecond, DayHour, MinuteSecond, HourMinute, SecondMSecond, Hour and Minute. The default becomes Day instead of Days. The enumeration in BaseTypes also gets DayHourMinuteSecond with the value 27, next to SecondMSecond at 26. That is probably the same mask enumeration, and it makes the day-hour-minute-second combination a first-class member that the DayHourMinuteSecond strategy can point at.

I could keep the old underscore members as aliases beside the new ones. That would leave two names for each value and keep the confusion alive, so I would rather rename outright and fix every reference. Here each base call is a one-word swap. The constructors and their bodies otherwise stay as they are, and Hour and Minute still add nothing beyond the base call. I also keep the existing numeric values untouched, such as 23 for HourMinuteSecondMSecond and 26 for SecondMSecond. Anything that stores a mask as a number then keeps resolving to the same mask, and only the new member takes a fresh value.

The interval type gains a ToString that takes a mask. It asks IntervalFormatManager.CreateFormatBehaveStrategy for a format strategy for that mask. When no strategy exists for that mask, it falls back to the plain ToString() rather than failing. That fallback is the edge case I care about most, because not every mask necessarily has a format strategy. Single-unit masks like Hour and Minute have no overrides in their mask strategies either. Whether the format manager covers them still needs a look.

Beyond this file, every other reference to the old names has to move as well. That includes any remaining uses of Days, any switch in the factory that builds mask strategies, and designer or serialized settings that may store the names as text. Those probably live in CreateMaskBehaveStrategy and its format counterpart, and I need to search the whole project for the underscore-prefixed names. A text-stored setting would break on rename in a way a numeric one would not.

Tests should pin down four things. First, each strategy class reports the mask whose name matches its own. Second, a freshly created control starts with the Day mask. Third, DayHourMinuteSecond exists with value 27 and the older members keep their numeric values. Fourth, ToString with a mask formats through the matching strategy, and with a mask that has no format strategy it returns exactly the same text as ToString().